When an ASP.NET application domain starts shutting down before its reload notice reaches the hosting module, a request can still fail. On Mono this happens when the handler call throws a thread abort or a type-load error rather than an AppDomainUnloadedException. Such requests should be served by a fresh domain. A late reload notice from an old domain should never discard a newer, working domain.

Right now the request path calls GetHandler().ProcessRequest and catches only AppDomainUnloadedException. On that exception it calls Handler_ReloadRequired, which unconditionally nulls _oHandler, and then retries on a new handler. On Mono a dying domain can instead hand back a ThreadAbortException or a failed type load, and those escape to the outer handler. I'll widen the inner catch to Exception. I can justify that because the runtime already answers a page's own errors inside the domain, so anything reaching this point is probably the domain failing. For a ThreadAbortException I must call Thread.ResetAbort, or the abort rethrows at the end of the catch and kills the retry.

Widening the catch raises a race. The ReloadRequired event from an old domain, or my own fallback call, could arrive after another thread has already built a replacement, and the unconditional null would throw the good domain away. So I'll capture the handler in a local before calling it and pass it as sender. Handler_ReloadRequired then clears _oHandler only when sender is the current instance. Tests should cover a handler that throws ThreadAbortException and still gets retried, and a stale sender that leaves the current handler in place.